This interactable state keeps receiving task-created and task-removed signals after it is no longer the active state. That can make an inactive state react to tasks. Disposal can also fail if the handlers are already gone. Separately, the resource drop arc is sometimes computed from the wrong end point, so dropped resources fly along an incorrect path. Both should behave correctly.

Right now the state only drops its `TaskCreatedSignal` and `TaskRemovedSignal` handlers in `Dispose`, and it does so with `Unsubscribe`. So between the state exiting and the object being disposed, `OnTaskCreated` and `OnTaskRemoved` still fire. I want to override `Exit`, call `base.Exit()` first, and unsubscribe there. Once `Exit` has run, `Dispose` would be unsubscribing a second time, and plain `Unsubscribe` on the signal bus probably throws when the handler is absent. So both places should use `TryUnsubscribe`, which makes the order of `Exit` and `Dispose` irrelevant. I still need to check that the matching subscription happens on enter, not only once at construction. If it only happens at construction, re-entering the state would leave it deaf to signals.

For the drop arc, the midpoint currently mixes `ResourceDropSettings.StartDropPosition` with `GetEndResourceDropSettings()`. That call may compute a fresh value rather than the end position stored for this drop. Using `ResourceDropSettings.EndDropPosition` keeps both ends from the same settings object. A test should pin down three things: no handler runs after `Exit`, `Dispose` after `Exit` does not throw, and the arc midpoint is the mean of the stored start and end positions.